In the overtime rule admin screen, the delete handler for overtime rule details holds the focused grid row in a variable named `resulf`, which looks like a misspelling and says nothing about what it holds. Give it a clear, descriptive name so the handler is easier to read and maintain. Behaviour must not change.

The handler takes the focused row from gvOvertimeRuleDetails and casts it to OvertimeRuleDetail, keeping it in `resulf`. If it is not null, it asks a yes/no question (English or Thai, depending on Config.IsEnglish). On Yes it removes the item from _overtimeRule.OvertimeRuleDetails. The name `resulf` is unclear, probably a slip for "result". Even "result" would be vague, because the value is the detail under focus, not the outcome of an operation. I'll call it `focusedDetail`, which says both where it comes from and what type it is.

This is a plain rename inside the method. The null check, the confirmation prompt, the Remove call, the try/catch and the existing comment all stay as they are. That comment notes that the code only removes the item from the collection and does not delete it from the database, and I'm not touching that. No new test is needed, but I still need to make sure the project builds.